The uninstaller opens a package database factory and context for a job but never releases them. The database connection or file can therefore stay held after uninstalling. These resources should be released when the job finishes, including on failure, so that later work on the same package database is not blocked.

Right now `Uninstaller` calls `_packageDbContextFactoryBuilder.CreateDbContextFactory(job.PackageId)` and then `CreateDbContext()`. It stores both in plain locals and never disposes either one. The context queries `InstalledFiles` for the job's depots and does more work after that. Nothing closes it, so the underlying SQLite connection probably lives on until garbage collection. That can keep the package's .db file open. It can also leave state hanging around that the factory owns, such as a shared in-memory connection. The test code already wraps both the factory and the context in `await using`, so I'll take it that both are async-disposable.

The simplest fix is `await using` declarations on both locals. Disposal then runs in reverse order, context first and factory second, whether the method returns normally or throws. That includes a throw from inside the retry policy. I'd rather do this than add a try/finally, because it matches the existing style. One thing I still need to check is whether anything in the rest of the method, such as a deferred query or a lambda, uses `dbContext` after it would now be disposed.

A test should show two things. First, after an uninstall the package database can still be opened again and is left or removed as expected. Second, an in-memory package database keeps its tables even after connection pools are cleared.